When a table sits inside a cell of another table and gives its own width and its cells' widths as percentages, the comparer's revision document resolves those percentages against the whole text band rather than the containing cell. The inner cells come out at the wrong absolute widths. Percentages in a nested table should be resolved against the width of the cell that holds it, so the revision layout matches the source documents.

Today MakePreferredCellWidthsAbsolute hands every table, nested or not, the section's textBandTwips when resolving tblW. A nested table at 5000 pct therefore becomes the full text band, and its 2500 pct cells become half of that, instead of half of the cell they live in. The fix is to give TryParseTblWidthTwips the containing cell's width when there is one, and fall back to the text band otherwise. I'll take that width from the outer table's tblGrid rather than from the outer cell's tcW. The tcW may itself be a percentage or missing, while the grid columns are absolute. I'll use CellUtils.GetRowCellSpans to find which grid columns the cell covers, so a gridSpan sums the right columns.

Edge cases: the nearest tc-or-txbxContent ancestor decides nesting, so a table inside a text box within a cell should not use the cell width. The helper returns null when that ancestor isn't a tc sitting directly in a tr, or when the outer grid has no positive total width; the caller then uses the text band. The class summary and the TryParseTblWidthTwips doc need updating to say a pct may be of the holding cell. The test builds an outer grid of 3000 and 6000 with the inner table, at 100% width, in the 6000 cell. It changes only the intro paragraph and asserts that "Inner one" ends up at tcW 3000 in the revision document.